NetworkDatasetClass lists IDataset and IMetadata among the interfaces it implements, yet it has no implementation of IDataset.Subsets or IMetadata.Metadata. Because of this the class does not satisfy those interfaces and does not compile cleanly, even though a handful of similar dataset classes declare the same interfaces. Callers should be able to get a network dataset's subsets through IDataset, and to read and set its metadata property set through both IMetadata and the class itself. The class should fully honour the interfaces it declares, and it should match the other COM-backed dataset classes.

NetworkDatasetClass is an interop class whose members are extern and marked InternalCall. It already provides explicit implementations of some IDataset members, such as BrowseName, and public virtual members such as Workspace and IsRegisteredAsVersioned. It also implements IFeatureClassContainer.Classes explicitly. Two members of the interfaces it declares are missing: Subsets from IDataset and Metadata from IMetadata. Those gaps are what keep the class from fully implementing its interfaces.

For Subsets I'll add an explicit implementation of IDataset.Subsets, a getter-only extern property that returns IEnumDataset and is marshalled as an interface. I'll put it next to the explicit BrowseName, which uses the same style. Making it explicit keeps the public surface of the class unchanged.

Metadata is a read/write IPropertySet. Here I'll use a public virtual extern property, marshalled as an interface on both the getter and the setter parameter. That makes it reachable on the class and also satisfies IMetadata implicitly. The sibling classes differ on this point. GeometricNetworkClass and ParcelDatasetClass expose Metadata publicly, while the schematic and function raster classes implement it explicitly. NetworkDatasetClass already exposes Workspace and IsRegisteredAsVersioned as public virtual, so public fits it better.

One thing still needs checking. The short attribute names MethodImpl, MethodImplOptions, MarshalAs, UnmanagedType and In must resolve in this file. Elsewhere the file uses fully qualified names, so I need to confirm that using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices are present. I also need to check that no other member is already called Metadata. The same pair of members is being added to the other dataset classes that declare these interfaces, so they should all stay consistent. The real test is that the assembly builds. Beyond that, a reflection check could confirm that NetworkDatasetClass maps both IDataset.Subsets and IMetadata.Metadata, and that Metadata has both a getter and a setter.